Upgrade levels bought in the shop (invisibility, coin magnet, double coins) are saved but are lost after a restart unless the player opens the shop first. Play then uses level zero, and the shop can charge again for a maxed item. Levels should hold across relaunches.

GameManager's startup reads maxscore, maxdistance, maxcoin, headstartnum and revivenum from PlayerPrefs. It never reads "invisiblerate", "attractcoinrate" or "doublecoinrate", even though those keys are saved. The static ShopPanel.invisibleandspeedrate, attractcoinrate and doublecoinrate are probably filled in only when the shop panel itself starts up. So a run that skips the shop sees zeros, and the magnet expires early. I'll load all three in GameManager next to the other saved values. That way they are set whether or not the shop is ever shown. Leaving the load only in the shop would keep tying play behaviour to the UI.

The test saves levels 5, 1 and 2 with coins, then exits and checks the saved values. Next it relaunches from the prefs file and plays without opening the shop. It turns on the magnet and expects it to end between 6 and 6.05 seconds, which matches level 1. Then it opens the shop and tries to buy invisibility at level 5, and expects coins and level to be unchanged. The scene helper needs real prices of 20000 on the three upgrade price labels so that this buy attempt means something.